On machines whose regional settings use a comma as the decimal separator, drawing the rounded map bars in the map view breaks. Coordinates such as 12.5 come out as "12,5" inside the geometry path text, where commas already separate x and y, so the path fails to parse or draws wrong. Separately, when no reference map is selected, the background frame is never resized to span all reference maps, even though the view is meant to do that. Drawing should work the same under every locale, and the frame should cover all reference maps when none is selected.

The background-rectangle setup looks up `refMap` with `FirstOrDefault` on `SelectedRefMapId` and returns when the result is null. The width expression that follows has a branch for `SelectedRefMapId <= 0`, which sums the lengths of all reference maps, scales the sum by `PixelsPerBase` and adds `2 * RefLeftMargin`. When nothing is selected, the id matches no map, so `refMap` is always null and the method returns before reaching that branch. The branch can never run, and the frame keeps whatever width it had. The early return is only meant to guard against a selected id that points at no map. I will make it return only when `refMap` is null and `SelectedRefMapId > 0`.

With that change, a null `refMap` can reach the code below when nothing is selected. The no-selection branch of the ternary only reads `RefCMap.Maps`, so it is fine. I still need to check the rest of the method, and the branch that keeps the current width when match groups exist, to make sure neither dereferences `refMap` without a guard. If one does, it needs a null check too.

The rounded bar is built as SVG-style path text by concatenating doubles with `+`. That formats each number with the current culture, so under a comma-decimal locale "M 10,5,20" cannot be split into x and y, and `Geometry.Parse` fails or reads the wrong points. I could set the thread culture to invariant for the whole application, but that would also change number formatting in the visible UI. I could build the shape through the `StreamGeometry` API instead of text, but that is a larger rewrite than the problem needs. Wrapping each interpolated fragment in `FormattableString.Invariant` keeps the same path commands in the same order and makes every number use a dot as the decimal point. It also makes the path text easier to read.

The same fault exists wherever path text or exported numbers are built by concatenation. That includes the match-group bar geometry, the coverage band between the reference and query rows, and the tab-separated match-group export, whose `ToString()` calls and interpolated line should use invariant culture as well. I will apply the same treatment there. It is probably worth searching the project for other places that concatenate doubles into text passed to `Geometry.Parse`.

A test should set the current culture to a comma-decimal locale such as de-DE and draw a bar with fractional position, length and corner size. It should check that `Geometry.Parse` succeeds and that the resulting bounds match the expected rectangle. The same check should cover the coverage band, and the export line should contain dot decimals under that culture. Another test should select no reference map, with an empty `MatchGroups`, and assert that the background width equals the summed map lengths times `PixelsPerBase` plus twice `RefLeftMargin`. A final test should confirm that a positive `SelectedRefMapId` with no matching map still leaves the width unchanged.